The GovTalk message utility class is hard to read and carries needless clutter. The certificate field is misnamed "fingertip" when it holds a fingerprint. The response variable is misspelled. Several methods declare a local as null and assign it on the next line. One null check returns the same value in both branches. A credential list is built from a variable that is always null. Some async results go through extra temporaries. I want this tidied into straightforward code with no change in behaviour, so the message-sending path is easier to review and maintain.

The class builds a GovTalk envelope, signs the XML body with a certificate located by thumbprint, and posts it over HTTP. The constructor stores the passed `sigFingerTip` in a private field called `m_sCertFingertip`, and `signData` reads that field when it calls `GetSignature`. The name is just wrong: the value is a certificate fingerprint, and `getCertFromAllStores` already names its parameter `fingerprint`. I'll rename the private field to `m_sCertFingerprint`. The constructor parameter `sigFingerTip` stays as it is, because renaming a public parameter could break callers that pass named arguments, and I don't want that risk in a cleanup.

Most of the rest is small, local noise. In `dejReqContent`, `getCertFromAllStores` and `SendPostRequestREST`, a variable is declared as null and assigned on the very next line, so I'll merge the declaration with the assignment. At the end of the store lookup loop, `if (result == null) return null; else return result;` returns `result` either way, so it becomes a plain `return result;`. In `SendPostRequestREST`, the awaiter is stored in `spost` and `GetResult` is then put into `response`; I'll chain these and return directly. The same goes for the response-reading method, where I'll also fix the typo `resposeMsg` to `responseMsg`.

`GetHttpClient` is the one that needs a closer look. It sets `creds` to null and then uses a ternary on `creds == null` to choose between an empty list and a one-item list. Since `creds` is never assigned anything else, the empty-list branch is the only one that can run. Passing `new List<GHttpClientCredential>()` straight to `CreateHttpClient` is exactly what happens today. I did consider keeping the variable as a hook for adding credentials later, but code that cannot run misleads readers. If credentials are needed one day, that belongs in its own change. The method's `x509cert` parameter is still unused after this. I'll leave the signature alone, because changing it would affect callers, and the rename should stay purely internal.

The behaviour has to stay the same. I'm keeping the synchronous `GetAwaiter().GetResult()` pattern and not switching to async/await, because that would change the public method signatures and ripple out to every caller. The `using` block around the response message stays. The body is still read completely before the message is disposed, since the string is produced inside the block. `dejReqContent` still removes and re-adds Content-Type in the same way. I'm only collapsing its construction line, and the comment about the quoted charset stays where it is.

Because the renamed field is private and the file has no other reference points, nothing outside this class should need to change. I'll still search the project for `m_sCertFingertip` to make sure, for example, that no partial class declaration or reflection-based access uses that name. The `resposeMsg` typo is limited to a single `using` scope.

Since this is refactoring only, tests should show that nothing observable has moved. Signing a known body with a test certificate should give the same base64 signature through the renamed field. The request that goes out should keep the same Content-Type, the `application/xml` media type with UTF-8, and the `testCaseId` header when one is set. The HTTP client factory should still get an empty credential list. A response body from a stubbed handler should come back unchanged as the return string.